The settings page has no way to turn the music off, and the music does not follow scene changes from this scene. Players want a music switch that mutes every track and, when switched back on, brings back the track for the current scene. Track changes should also happen whenever a new scene loads.

The settings page builds the stars and alternative-font toggles plus the colour-blindness button, all wired to handlers on `manager`. Nothing there controls audio. This scene's setup also ends after `SolarSystem(canvas)` and `Cursor()` with no scene-change watcher. The other scene already creates a `CheckWhenNewScene` object, so without one here the music probably never switches tracks after a load from this scene. I'm adding a "MusicToggle" that starts on, since music plays by default. I'm also creating a `CheckWhenNewScene` object in this scene.

I'm not adding another handler to `manager`. I put a `ToggleMusic` component on the toggle's own game object and wire `ToggleMusicFunction` to it through `Make.On`, which keeps the audio logic separate. A test should open settings from the pause menu and click MusicToggle. It should then check that every AudioSource on `MusiqueTransition.SINGLETON` is at volume 0. After a second click, Phase1 should be back at 0.5 and Menu should still be at 0.